The report tests repeat the same setup almost word for word. Each one clears the recent files list, writes an RTF report into the test folder, builds an output window, wires its text control, marks no procedure as running, and opens the file while counting message boxes. Three of them also repeat the same long block that right-clicks a navigation tree node and clicks its Delete item. The copies make the tests hard to read and easy to let drift apart. Each test should state only the report it uses and what it checks, and keep its current assertions.

Five tests here follow one pattern. They set `AppGlobals.RecentFiles` to an empty collection and write the RTF into a file under `folder`. They then create an `OutputFrm` in `DpiMode.Unaware`, point `_fileHandler.TextControl` at `textControl1`, set `ProcNotRunning`, and call `FileOpen` inside `ModalForms.CountClosedWhile`. Some tests assert that the message count is zero, one also asserts that the open succeeded, and others ignore both. Three tests go on to call `AttachMenuHandlers`, put the `NavigationTree` into a throwaway host form, and right-click a node two pixels inside its bounds through `TreeView_MouseUp`. They close the context menu and click `EighthMenuItem`. Only one of them reads the item's text first, and only that one calls `ExpandAll`.

I'll pull the open sequence into one private function that takes the file name and the RTF and returns the opened window. The callers keep the window in their own `Using`, so disposal stays where it is now. Some tests need the message count or the open's result and some don't, so I'll give both back as optional ByRef parameters. A test that wants them declares locals and passes them in. A test that doesn't want them passes nothing. I prefer this to returning a tuple or a small result type, because the window is what every caller uses, and the other two values are extras that only a couple of tests check.

The right-click block becomes a shared function that takes the window and the node, performs the click, and returns the menu item's text as the menu set it. The test that asserts "Delete this Collection" checks the returned value. The other tests drop it and assert on the remaining text after the helper returns. The text has to be read before `PerformClick`, since the click removes content and might change the menu's state. The host form has to stay alive through the click because the tree is parented to it, so the click happens inside the helper's `Using` rather than back in the caller.

There is one behavioural difference. `ExpandAll` now runs for every caller, not just the one-character-bookmark test. The node bounds are read after expansion, so the click still lands on the node that was passed in. For the End node (`Nodes(0)`) and for `Nodes(1)` in the typed-above test, expanding can only move lower nodes down. The bounds taken afterwards should still point at the intended node, but I should confirm that each of those tests still hits the item it expects.

The last test, on a field starting the second line, doesn't right-click. It sets `SelectedNode` and calls `AttachMenuHandlers` directly, so only the open helper applies there. Its remaining steps stay as they are. None of the assertions change. Each test keeps checking the same text after deletion, the same highlighted node colour, the empty `VersionLabel`, and the zero message count where it checked it before.

This is a test-only refactor, so the tests are their own check. All five must still pass with exactly the outcomes they asserted before. The message count and the open result must still come back through the ByRef parameters, so that the one-character-bookmark test still catches a failed open or a stray message box. The returned menu text must still read "Delete this Collection" for a collection node. If the helpers hid a difference, such as the added `ExpandAll` changing which node is hit, the text assertions after deletion should show it.